The password policy dialog lists rules the program never checks or enforces: minimum length, mixed character classes, no login id, differing from the current password. Users get advice that doesn't match what is actually rejected. The dialog should describe only the rules the program really knows and applies.

Right now the policy form is a single label filled with fixed text. It promises at least 8 characters, upper and lower case, a digit and a special character, no login id, and a new password that differs from the old one. As far as I can tell the client only learns about password problems from the server's user-validation error codes, Global.UserValidationErrCode 10 to 15, and from the password-expiry flag it gets at login. So the text claims more than the program knows. I still need to check what each of those codes means exactly.

I'd rather fix the wording than add client-side checks for those claims. The server decides what is accepted, and copying its rules into the client would give two sources that can drift apart. The new text says the login password can't be empty, has to be alphanumeric, and has to be a length the server accepts. It says the transaction password follows the same rules. It says an expired password, as the server reports it, must be changed at the next login. I'll put a comment next to the text tying it to those error codes, so whoever edits it next can see where each sentence comes from. The change is only text, so the useful test is that the label reads exactly this policy.